The hovered-object highlight in the hangar cell view calls PushBlendMode with a BlendMode.ADD_ALPHA value. That no longer matches how blend modes are identified in the graphics API. The highlight should keep its additive, half-alpha white tint on the hovered object and compile against the current API.

When overedState is set, the cell drawing code pushes an additive blend with a white colour at alpha 128 before calling apdat_.resHangar_.DrawSeb, so the object is drawn tinted. Right now the mode is passed as BlendMode.ADD_ALPHA. I take it the blend modes are now exposed as constants on Graphics, and the additive one is Graphics.BM_ADD. The call site has to use that constant.

I only swap the mode argument. The colour and alpha stay at 255, 255, 255, 128, and the offset math relative to floor.GetRenderPosition() is untouched. I still need to check that BM_ADD really gives the same result as ADD_ALPHA when the 128 alpha is supplied, so the highlight does not get brighter or dimmer. I also need to check that the matching pop still fires for the hovered case, and to search for other uses of BlendMode. A test should render a hovered cell and confirm the tint matches the previous output.